The private constant for the "no active console session" sentinel in the user process proxy is misspelled as "Sesion". Spell it correctly so the code reads cleanly and searches for "Session" find it. The rename must not change behavior.

The class holds a private const uint, InvalidSesionId, set to uint.MaxValue. When _activeSessionId has no value, the code calls PInvoke.Kernel32.WTSGetActiveConsoleSessionId and compares the result to this constant. On a match it logs "No active console is present" and sets retryInterval to QueryActiveSessionRetryInterval. The only problem is the typo in the name, which makes the identifier look wrong and harder to grep. I am renaming it to InvalidSessionId and updating the comparison in the session query path.

The constant is private, so nothing outside this class can refer to it. The declaration and that one comparison are probably the only uses, but I will still search the file for any other reference before building. The value uint.MaxValue stays as it is, and so does the retry logic. No test is needed beyond a successful compile, because a stale reference would fail the build rather than change behavior.